The incoming invoice list in the purchasing area should let a user pay a released invoice by opening its payments, and delete an invoice so that it disappears from the list. Its references still point at the old Einkauf forms, so it no longer fits the purchasing (Beschaffung) forms it should open.

This file imports melveFen.Forms.Einkauf. The forms the list opens, such as the payments of an invoice, now belong under melveFen.Forms.Beschaffung. The Eingangsrechnung sub-namespace of Beschaffung is already imported here. I will swap the Einkauf import for the Beschaffung one rather than fully qualify each use, so the rest of the file keeps its short names. The list also needs a contract type from CYLATRO.Wawi.ArtikelVerwaltung.Contracts.Artikeldetails. That is probably for reaching article details through the contract instead of a concrete form, so I add that import too.

One thing to check is that "Eingangsrechnung" does not become ambiguous. With the Beschaffung import in place, that name can only mean a type from Beschaffung, not the sub-namespace, because a using directive does not bring in nested namespaces; so any unqualified use of it in this file needs a look. Other files that still import the Einkauf namespace probably need the same change.

A test should pin down three things against a faked connection and a substituted IMessageWindowService:
- Paying a released invoice opens its payments.
- A payment above the open amount is taken only when the user agrees.
- Deleting marks the invoice deleted, and the reloaded list leaves it out.